Exporting dives to UDDF and importing the file back has no test for two details that are easy to lose. The first sample must come back with its own water temperature and its gas, since the gas switch and first reading are written there. Pressure from a transmitter that is switched off must not be exported as real tank pressure. It should come back as zero, while the active transmitter's readings survive unchanged. I want this round trip pinned down by a test, so that a later exporter change cannot silently drop the starting gas or invent pressure data.

The existing round-trip tests in this class check depths after export and reimport, for example via GetDiveLogRecordsWithRaw. Nothing checks what happens to the first sample's extra data or to per-transmitter pressure. Those are the likely failure points in a UDDF writer. The first waypoint usually carries the opening gas switch and may be handled apart from the rest. Pressure columns are probably written whenever a value is present, whether or not that transmitter is enabled in the header. I still need to read the exporter and ImportUDDF to confirm how both cases are handled today.

I'm building a dive with Dive(6) and setting OcGas0O2Percent to 32. Only AI_T1_On is switched on. The samples have depths 1, 12 and 3. The first sample is at 22 degrees and the others at 18. Every sample uses 32% oxygen. WAISensor0Pressure falls by 100 per sample from 3000. WAISensor1Pressure is a constant 8158, a nonzero value that would show up if the disabled transmitter leaked into the file. I go through the real pipeline rather than calling the writer directly. The dive is stored in a fresh database and loaded through LocalCache, with the engine loop pumped until loading finishes. It is exported with ExportToFolder as UDDF, then imported into a separate target database with ImportUDDF. This catches mismatches between writer and reader that a unit test on either side would miss.

The assertions pin down four things. There is exactly one file and one imported id. The depths come back in order. Sample zero keeps temperature 22 and gas 32, so the first waypoint is not shifted or merged. Sensor 0 pressures are exactly 3000, 2900 and 2800, and sensor 1 reads 0 on every sample. Each test uses its own directory under a new Guid, so runs don't collide.